The SNMP settings validation has two user-visible mistakes. The "Please enter valid IP address." tooltip on the community rows shows a stray "1 " or "2 " in front of the text, which looks like leftover debug output. When the v3 trap host check finds a duplicate, the dialog marks the tab-page index as the SNMP manager page instead of the trap receivers page where the offending host boxes are, so the user may be sent to the wrong place. Both should behave correctly. The unused grid imports in this file should also be cleaned up.

In the row validation for the v1/v2c entries, a non-empty IP that is not valid IPv4 or IPv6, or that fails CheckIPValid, is marked with "1 Please enter valid IP address.". An enabled row with a missing or invalid IP gets "2 Please enter valid IP address.". The two branches fire for different reasons, but the user does not need to know which one hit. The numbers only make the message look broken, so both should read "Please enter valid IP address.". The Read and Write Community messages already read cleanly and stay as they are.

HostIP_check walks txtV3Host1 to txtV3Host4 and compares hosts whose v3 trap checkbox is ticked. Before it does, it sets currentTab, the field documented as the page a failed check should bring into view. It sets it to TabPage.SnmpManager, but those host boxes belong to the trap receivers page, so a clash would point at the wrong tab. The fix is to use TabPage.TrapReceivers. I could write a raw index instead, but the field already holds named values cast to int, and a name states which page is meant. I want TabPage declared next to currentTab as an enum of General, SnmpManager and TrapReceivers, in the same order as the pages of xtraTabControl1. Its doc comment should say that the order must match, because the int cast depends on it. I still need to check whether another TabPage definition is in scope here, so the name does not become ambiguous, and confirm the page order in the designer file.

The XtraGrid usings (Columns, Views.Layout and the root namespace) serve nothing in this file, so they can go. I should make sure nothing else in the class uses a grid type first. A test should cover four cases. An invalid non-empty IP gives the exact text "Please enter valid IP address.". An enabled row with an empty IP gives the same text. Two ticked v3 rows with the same host leave currentTab equal to the trap receivers index, not the SNMP manager one. The same host on a row whose checkbox is not ticked causes no clash.